The bootstrap loader code compares LIN answer bytes against bare literals such as 0x55 and 0xF7, scattered across several classes. That makes the meaning of each check hard to read and invites mismatched values. Every such comparison and assignment should use one shared, named definition of each code, with behaviour left unchanged.

In this class, the erroneus branch of the schedule-state switch sets LinAnswer to 0xF7 when no answer is recorded yet. The result of FGen.CheckSubscribers() is checked against 0x55 to decide success, and the frame check requires both data[0] and data[7] to equal 0x55. These are the acknowledge and timeout codes, but nothing in the code says so. The other loader classes repeat the same literals, plus 0xEF, 0xFD, the stick PID 0x0A10 and the fatal error 0xFFFF0000. I want named constants on BasicFrame, since BasicFrame.GetAnswer already maps these codes to text. The PID goes on XmcCommander, and the fatal code uses UsbComm.UC_FATAL_ERROR.

The values must stay exactly the same, so I need to confirm that BasicFrame.LinAck is 0x55 and BasicFrame.LinTimeout is 0xF7. I also need each constant's type to suit LinAnswer so that no comparison changes meaning. A test should check that these constants keep their byte values. It should also check that a frame counts as ok only when both data[0] and data[7] equal LinAck.